Sizing the tree list's column to fit its rows leaks GDI resources. Every row measured allocates a new bold font, and the Graphics object is never released. Repeated resizing on a long-running order entry screen can exhaust handles. The column should size the same without leaking.

The width calculation calls CreateGraphics once. Then, inside the loop over rows, it builds a new bold Font from Font for every MeasureString call, and it never disposes either object. Both hold native GDI handles, so each pass leaves one Graphics plus one font per row for the finalizer to clean up. The fix is to create the bold font once, before the loop, and reuse it. Both objects are released after the loop, before the column-total recalculation in the not-inside branch. The measured width and the padding arithmetic stay exactly as they are.

I could wrap the objects in using blocks, and that would also cover an exception thrown mid-loop. I prefer explicit Dispose calls here to keep the change small. It matches the same cleanup style being applied to the confirm dialog elsewhere. A test should check that the computed maxWidth is unchanged for nested rows, both with and without a description.